Spending diamonds never counts toward the seven-day activity's consumed-diamond total. The diamond branch in ReduceResourceCommand never runs. Every diamond spend, such as outgoing recruitment, should add exactly the amount spent to the activity's ConsumeDiamond record, so the event can track progress and pay out.

After sending S_UpdateRes, the command tries to detect a diamond spend by comparing dic.Keys.ToString() with "S_Diamond". Calling ToString on a key collection gives a type description, not a key name, so the comparison is always false and the block is dead. Two more faults sit inside the block. It reads the amount from dic["S_Diamond"], which is probably the updated balance rather than the amount spent. It also adds that amount to sql_7.xunBaoChallengs, an unrelated field, before writing the result to the ConsumeDiamond column. Fixing only the condition would write wrong totals.

I'll check dic.ContainsKey("S_Diamond"), take the spent amount from res.resNum["S_Diamond"], and accumulate onto sql_7.consumeDiamond. I'll also require res.resNum["S_Diamond"] > 0 so that zero-cost entries don't trigger a pointless database write.

A test should spend N diamonds and confirm ConsumeDiamond grows by exactly N. It should also confirm that spending only other resources leaves ConsumeDiamond untouched.